The farm-manure calculation and the livestock view model disagree on the names of the manure kinds. The calculation files its pasture, slurry and solid-dung entries under DungTyp names that are not the ones the view model checks when it turns those entries into saved manure records. The code should use one consistent set of DungTyp names, Weideanfall, Flüssig and Festmist, so the project builds and each calculated entry is recognised as the right kind downstream. Otherwise solid dung and pasture droppings may get the wrong record type, name or TS handling.

Right now WDBerechnen builds its WDListe by searching for, and if needed creating, one WDünger per manure kind. The search key is the Typ field. Pasture uses DungTyp.Weidetier. Fresh slurry in case 1 and the Jauche from cases 3 and 4 share DungTyp.Gülle. Solid dung in case 2 and the Mist part of cases 3 to 5 share DungTyp.Mist. The shared-entry logic is sound: one pasture entry for all herds, FremdWasser counted once when the Gülle entry is first created, EnthältJauche and EnthältGülle marking what the liquid entry holds. What is wrong is the names alone.

The consumer in vmTierbestand, the code that writes each WDünger out as a WirtschaftsDuenger, is moving to DungTyp.Festmist and DungTyp.Weideanfall. Those two checks decide the WirtschaftsduengerTyp Id (2 for Mist, 4 for pasture), the Bez text, and whether TS is computed. Before, it compared against Fest and Weide, which are not the names WDBerechnen uses, so producer and consumer disagreed. The enum is probably settling on Weideanfall, Flüssig and Festmist. If so, the old member names here either stop compiling or, if they still exist, never match the consumer's checks. A Mist entry would then fall into whatever branch handles the rest, and a pasture entry would get TS computed from WD.TS / WD.Menge even though pasture droppings are meant to carry TS -100.

I will rename the references in WDBerechnen rather than keep aliases in the enum. Aliases with the same underlying value would compile, but they leave two names for one concept. That is how a mismatch like this arises. One name per kind, used by both producer and consumer, is the fix that keeps them from drifting apart again. I will leave the arithmetic and the structure of each case alone. Only the Typ in each FirstOrDefault predicate and in each New WDünger initializer changes.

The rename has to be consistent across every path into the same entry. Case 1 and the two Jauche blocks in cases 3 and 4 must all use Flüssig. If one kept an old name, the Jauche would land in a second liquid entry, and FremdWasser would be added to Menge twice, because each newly created liquid entry starts with FremdWasser. Likewise cases 2 and 3 to 5 must both use Festmist so all solid dung lands in one entry. The pasture lookup and its creation must both use Weideanfall, or a new pasture entry would be added for every grazing herd. Comments here still speak of "Gülle entry" and "Mist entry". That reads fine as prose, though I may tidy it.

Other places probably reference the old DungTyp names too: reports, UI converters, or anything else reading WDListe. I will search the whole solution for DungTyp.Gülle, Mist, Weidetier, Fest and Weide and update them, and check the enum definition in WDünger itself. Whether any saved data stores the enum by name rather than by number also needs a look.

A test should run WDBerechnen on a herd with a Haltungsform of 1, another of 3 or 4, and a grazing herd. It should assert that WDListe holds exactly one entry each of Flüssig, Festmist and Weideanfall. It should also check that the liquid entry carries FremdWasser once, with EnthältJauche and EnthältGülle both set. Feeding that list to the vmTierbestand save path should yield Id 2 for the Festmist record and Id 4 for the pasture record, with no TS computed for the pasture record.